In HeliPart, the "no error popup" sentinel value (PopupId 15478) is written twice. It appears once as a local constant in the press handler and once as a bare literal in Released. A comment even warns that both must change together, which is easy to miss. The sentinel should be defined in one place so the two checks cannot drift apart. This sits alongside small readability cleanups elsewhere.

Right now the press path declares a local `defaultPopupId` equal to `(PopupId) 15478` and assigns it to `_errorPopup`. It then tests against that local to decide whether to start a drag. Released does its own check with a raw `(PopupId) 15478` cast to decide whether to schedule `ShowErrorPopupYield` after 0.1 s. The two checks share a value only by convention, and the comment is the only guard. If someone edits the local constant, Released quietly treats every part as locked.

I'll hoist the value into a private const field on the class, named `NoErrorPopup`, with a short doc comment. Then both the press handler and Released will refer to it. A const rather than a static readonly keeps it a compile-time value, as it is today. The other option the code suggests, keeping the local and copying it into Released, just moves the duplication. The value itself does not change, so behaviour stays the same. While I'm here, I'll change the `new Vector3(1,1,1)` in the drag-end scale tween to `Vector3.one`, to match the press path. A test should check two things. An unlocked part (no VIP or lock error set) should start holding and not show a popup on release. A locked part should keep its error id, never drop, and invoke the popup on release.